The adjustment email is fired from inside the transaction scope, before the scope completes and commits. It can be sent even when the transaction later rolls back, or before the data is visible. The email should go out only after a successful commit.

Right now, deep inside the TransactionScope, once the adjustment is processed, the code starts Task.Run on EmailHelper.SendAdjustmentEmail with compId, selectedAdj.AdjustmentId and type, and does not await it. The scope has not completed at that point. If anything later throws, the scope disposes without Complete and everything rolls back, but the email may already be on its way. Even on success, the email helper probably reads the adjustment through its own connection, and it could run before the commit is visible.

I'll capture the send as a deferred action, declared as null before the scope opens. Inside the branch I assign it instead of running it. After the using block ends, the scope has been disposed and committed, so I invoke it with a null-conditional call. If an exception escapes the scope, that call is never reached. I'm keeping the send fire-and-forget, since the existing comment says the caller does not wait for it. A test should check that no email is sent when the transaction fails after that branch, and that exactly one is sent after a successful commit.